The hero detail panel's code is hard to read because its locals have meaningless names such as flag, num, num2, text and text2. The star-upgrade check, the skill experience display and the talent reroll prompt all rely on them, and a reader has to trace each assignment to learn what the value means. These locals should get descriptive names so reviewers and maintainers can follow the logic at a glance. Nothing the player sees or can do may change: button states, progress values, labels and prompts must stay exactly as they are.

The panel has three places where the local names hide their meaning. When it refreshes for a hero entity, it computes a boolean called flag. The flag is true when the hero's Lvl has reached HeroData.MaxLvl and NextId is not -1. It then drives three things: the grayscale on UpgradeSpriteBacking, the enabled state of UpgradeButtonCollider, and whether StarPulseUIFX plays. In the skill section, num holds the display maximum from UIUtil.GetSkillDisplayMaxXP and num2 holds the current display XP from UIUtil.GetSkillDisplayXP. Both feed the HeroSkillExp label and the SkillExpProgress ratio. In the reroll prompt, text is the title from text entry 68 and text2 is the formatted body from entry 1674, which carries the cost. Both are passed to CostPromptPopup.OpenWindow.

The remedy is renaming only. I name each variable after the value it holds: canUpgradeStar, displayMaxSkillXP and displaySkillXP, and title and contents, which match the roles the prompt plays. I considered inlining the booleans and expressions into their use sites. I am not doing that, because the star check is read three times, and a single named value documents the rule once. Other panels in the same UI namespace are getting the same treatment: heroInfoByID becomes heroEntity, and the cost flags become hasEnoughGold and similar. Using matching naming keeps this panel consistent with them.

The one spot that needs care is the progress ratio. Today it casts both operands to float. I am dropping the cast on the denominator, because once the numerator is a float the int divisor is promoted anyway, so the result is identical. That includes the case where the display maximum is zero, which gives the same float result as before. I am not changing that behaviour here. The NextId of -1 sentinel, the >= comparison against MaxLvl, and the asset type value of 2 passed to the prompt all stay exactly as they are.

Nothing outside this file needs to change for this panel, since the renamed variables are all method locals. The fields, the callback callbackForReRollHeroTalent and the HERO_REROLL_COST constant keep their names. I should still search the project for any reflection or string-based lookup of these names, though for locals that is very unlikely to matter.

Any test should show that behaviour is unchanged. For a hero below MaxLvl, and for one at max level with NextId of -1, the upgrade backing should be grayscaled and the collider disabled. At max level with a valid NextId, the button should be enabled and the pulse should play. The skill label and progress value should match the values from the two UIUtil helpers. The reroll prompt should receive the same title, body and cost as before.